The PLCSIM signal export writes the wrong type text in the Type column for the common tag types. Bool, byte, word, 16-bit and 32-bit integer tags (and tags of unknown type) should be written with the hardware type names Bool, Byte, Word, Int and DInt. The export must produce type names that match the hardware type definitions, or the exported workbook will not describe the signals correctly.

The type text comes from a switch over TxEDataType. Each case appends Convert.ToString of a TxPlcHardwareType or TxPlcHardwareTypeEx member to type, so the text written is the enum member's name. For BOOL, BYTE, WORD, INT16 and INT32 the code names the members TxPlcHardwareType.BOOL, BYTE, WORD, INT16 and INT32. Those spellings do not give the wanted names. The fallback cases for UNKNOWN and default also name BYTE.

The fix is to point each case at the member whose name is the wanted text: Bool, Byte, Word, Int for INT16, and DInt for INT32. The last two follow S7 naming, where Int is 16 bits and DInt is 32 bits, so the mapping keeps the widths correct. UNKNOWN and default become Byte as well, so the fallback stays consistent with the BYTE case. I could build the strings with literals or a lookup table instead, but naming the enum members keeps the text tied to the hardware type definitions. It also matches how the other cases already work. I am leaving the TxPlcHardwareTypeEx cases and the INT8/UINT8 cases as they are. Whether their names need the same treatment still needs a look.

Alongside this, the Excel wrapper now releases only real COM objects, and the toolbar buttons are enabled only when a connection is selected. That lets the export run end to end in a test. The test should export tags of type BOOL, BYTE, WORD, INT16 and UNKNOWN, open the resulting workbook, and check the Type cell of each row against the expected names.